When recalculating report values, the form is frozen while many cells are rewritten, but it is only unfrozen if the recalculation finishes normally. If anything in the recalculation throws, the exception is wrapped and rethrown, and the form stays frozen, so the user is left with a screen that does not redraw or respond properly. Whether the recalculation succeeds or fails, the form should always end up unfrozen. Only then can users see the error and keep working without reopening the form.

In CALLAZA_m_PrepocetHodnot the form is frozen with CALLAZA_p_SboForm.Freeze(true) just before the loop that walks the dependency table and rewrites dependent cells. The matching Freeze(false), followed by Update and clearing the status bar, sits at the end of the try block. The catch wraps the exception with the form name and method name and rethrows it. Any failure inside the do/while loop therefore skips the unfreeze, and the comment right above Freeze(false) admits this. The same pattern appears in the recalculation methods of several other forms, so I want one consistent fix across all of them.

Moving Freeze(false) into a plain finally block is not enough, because the freeze only happens inside the branch that actually recalculates. If I unfreeze unconditionally, the paths that never froze the form would call Freeze(false) anyway, and that could upset a freeze count held by a caller. So I keep a local bool, callaza_lt_bFreeze, and set it right after Freeze(true). On the success path I keep the existing Freeze(false) and then set the bool back to false, so Update still runs on an unfrozen form. A finally block unfreezes only if the flag is still set. The catch keeps wrapping and rethrowing as before, and the finally runs during that rethrow. The comment needs rewording to describe the new behaviour.

Edge cases: when the freeze branch is never entered, finally must not touch the form. If Freeze(false) itself throws on the success path, the flag is still set and finally tries once more, which is harmless. A test should force an exception inside the loop, then check that the wrapped message still propagates and that the form is no longer frozen afterward. A second test should check that a normal run calls Freeze(false) exactly once.